When a report has no chart data, the chart cell in the generated HTML should stay empty. Today a chart script is emitted for it anyway, which can produce a broken or empty chart in the report. The rest of the report layout should render as it does now.

Right now the builder always appends the output of BuildChartScript into the chart cell, right after the header row, whatever chartData holds. When chartData has no entries, that call still runs and emits a script. The result is probably a blank or malformed chart, and it may throw depending on how BuildChartScript indexes the data. A haveData flag is already passed in, but it is only handed on to BuildChartScript and does not decide whether the script gets emitted at all. I'm not sure it means the same thing as a non-empty collection, so I'll base the check on chartData.Count directly.

The fix is to append the script only when chartData.Count is greater than zero. The surrounding tr and td markup stays as it is, so the table structure and the footer with the Tel and Address row are unaffected. A test should build a report with an empty chartData and assert that no chart script appears while the cell and footer still render. A second test with at least one entry should confirm the script still appears.